When someone types a port name into the serial port combo box without picking an item from the list, clicking Set does not save that name. It should save whatever the box shows, selected or typed, so users can enter a port that the list lacks.

Right now the set handler writes activePorts[comboBox_SPv.SelectedIndex] whenever activePorts is not empty. A typed name leaves SelectedIndex at -1, so that indexing fails rather than saving the text, and the user's entry is lost. The loading loop writes each cleaned name back into activePorts and adds that same string to the combo box. Because of that, the box's Text already equals the cleaned name when an item is selected. Writing comboBox_SPv.Text therefore covers both cases. I could instead keep the index lookup with a -1 fallback, but that gives two paths for the same value. I'll reword the comment in the loop so it no longer says the order matters for the index.

The branch for an empty activePorts stays as it is. The test should open the form again, clear the selection, type "COM3", click button_SerialPortSet and check serialport.txt. When the list has items it should hold "COM3". When it is empty the other branch runs, so the test expects "COM1" there, which I'll still want to confirm against that branch's code.